When text is placed with the editor's Text tool, it probably ignores the Rotation value saved in Settings and stands at whatever angle it had before. Text placed by clicking should take the saved rotation, given in degrees, so that new text matches the user's chosen default. This needs a test that saves a rotation of 15 and checks the angle of the placed text.

Right now TextToolPlacesTypedTextAtClick opens the editor, clicks the Text button, clicks at (2, 3), types text and checks the position and font of the new entity. The font comes from modStructures.udtText.FontName, so udtText is probably where the saved rotation also belongs. Creating the text on the CAD control probably sets no angle from it, or sets it without converting. The user enters degrees in txtRotation, but the control works in radians, since the expected value is 15 * PI / 180. So the value has to be stored when saving and converted when the text is created.

The test cannot use OpenEditor, because it has to go through Settings first: open frmSettings from frmWelcome, set txtRotation to "15", save, close with Done, then open the editor. While saving I hide frmMain so that CustomBox shows its message modeless and does not block the test, then show it again. I check GetTextAngle with 10 decimals of precision because of floating-point rounding, and AssertNoErrors confirms the settings path raises nothing.